The check in MappingModule that activates the "esri_map_utilityNetwork" state when the active map has any utility network layer does not reliably bind its null-tolerant `Safe` call. It should build cleanly and behave the same, including when there is no active map view or map.

Right now `utilityNetworkLayers` comes from a null-conditional chain: `_activeMapView?.Map?.GetLayersAsFlattenedList()?.OfType<UtilityNetworkLayer>()`. That means it can be null. The loop then calls `utilityNetworkLayers.Safe<UtilityNetworkLayer>()` as an extension method, and that call is supposed to turn null into an empty sequence. I suspect the extension form is the problem. It depends on which `Safe` extensions happen to be in scope for this file, so it may not resolve, or it may resolve to the wrong overload. Adding another using directive could bring in further conflicts. Calling `ArcGIS.Desktop.Internal.Mapping.Utilities.Safe` directly as a fully qualified static method makes the target explicit and leaves the logic alone. I also want to keep the helper rather than swap it for an `Any()` plus a null check, because the loop already relies on its null handling.

Before relying on it, I still need to confirm that `Utilities.Safe` is reachable from here and that it returns an empty enumeration for null. The loop still breaks after the first match, so it only asks whether at least one utility network layer exists. A test should cover three cases. A map with a utility network layer should activate "esri_map_utilityNetwork". A map without one should not activate it. With no active map view or no map, nothing should be activated and nothing should throw.